In the two handlers that receive a peer's deserialized ClientInfo, the local variable is named "me" even though it holds the remote peer's details, not our own. That makes the code misleading to read, including the debug log and the PeerAddRequestEvent payload. The variable should be named for what it actually is, with no change in behaviour.

Both methods read a byte buffer into a MemoryStream, deserialize it with a BinaryFormatter using PeerTypesBinder, and cast the result to ClientInfo. They then shut down and close the packetizer's socket and build a PeerAddRequestEvent whose Payload is that object. The first one also logs the user name, computer name and IP and calls OnNewArrival. The object comes from the other end of the socket, so it describes the responding peer. Calling it "me" invites confusion with the local client's own info, which is easy to mix up in a messenger that tracks both.

I'll rename the local to "peer" in both places and update every use: the cast, the log arguments and the Payload assignment. It's purely local, so nothing outside these methods needs to change. The catch blocks already use "e" for the exception, and the event variable is also "e" in an inner scope, but I'm leaving that alone to keep this a rename only. There's no behaviour to test beyond confirming that it still compiles and that the event payload and log output are unchanged.